The storage helper class misspells "Storage" as "Stroage" in every public method name: WriteXmlToIsoStroage, WritePicToIsoStroage, WriteLocalPicToIsoStroage, ClearIsoStroage, ReadItemIsoStroage, ReadIsoStroage and SaveXmlToIsoStroage. The same typo appears in its doc comments and in callers. The class also has dead locals and unused exception variables that produce compiler warnings and hide what matters. These helpers should be spelled correctly everywhere they are called, and the clutter should go, with no change to what is read, written or returned. Callers must use the corrected names.

Every isolated-storage entry point in this class carries the "Stroage" typo, and the typo has spread. The doc comments cross-reference each other with it: WriteXmlToIsoStroage's summary points at ReadIsoStroage, and the escaping note points at ReadItemIsoStroage. The page code has copied it into its own private ReadIsoStroageHelper. Anyone searching for "Storage" misses all of these. The fix is to rename each public method to the correct spelling. A forwarding alias under the old name would keep the typo alive and is not worth it in an app that has no outside consumers of this class.

The renames are safe at runtime because none of these names goes into a file path or stored data. The ".jpg.xml" suffix, the Tags[0] folder layout, and the -1 count that ReadIsoStorage uses to pick picture items all stay exactly as they are. Files that users have already cached keep loading. The XmlSerializer output for ReaderItem depends on that type, not on the helper names, so saved data is unaffected too.

While I'm in here I want to remove code that does nothing. In ReadItemIsoStroage and the directory-listing method, the catch blocks copy ex.Message into a local that is never read. Catching plain Exception with no variable keeps the same return-null behavior and clears the warning. The diagnostic method builds an AppDomainSetup that it never uses, so it can go; the reflection read of m_FullPath next to it stays as it is. ConvertParagraphFromHtml calls regImgTags.Matches into matchesImgs and never reads the result. The Replace call that follows does the real work, and Matches is evaluated lazily, so dropping it has no visible effect. In WriteLocalPicToIsoStroage, sri is first set to null and then assigned, so I'll declare it where it is assigned. The stream local isFiras in WritePicToIsoStroage has an unclear name, and fileStream says what it holds.

Callers have to move in step, or the build breaks. The feed list page calls ReadIsoStroage through its helper and calls SaveXmlToIsoStroage. The download workers call WritePicToIsoStroage. The settings page calls ClearIsoStroage. I'll rename ReadIsoStroageHelper and fix the comment that mentions it, so the old spelling is gone completely. In the same spirit I'll fix the nearby names that read as typos or mislead. TheadHold becomes ThreadThreshold, in the constant and in the comments that describe the queue limit. The local Thread variable that shadows its own type becomes thread. menuItem7 becomes menuItem3 to match its position as the third menu item. CreateHtmlApplicationBar on the settings page becomes CreateSettingApplicationBar, since it builds that page's bar. The unused ex in the picture-download catch also goes. None of this changes the threshold value, the order of the queue, or when the menu items are added.

There are edge cases to check before I call it done. I still need to search the project for any XAML, reflection or string-based lookup that uses the old method names, because a compile would not catch that. I also need to look for other pages that call these helpers and are not among the files I've listed. WriteXmlToIsoStorage's comment about restoring the double escaping must keep describing the real order of steps, since only the name in it changes.

A test should pin the behavior down rather than the names. Save a ReaderItem through SaveXmlToIsoStorage, with offline mode on and with it off, using summaries with and without picture URLs. Then read it back through ReadIsoStorage with a count and with -1. The same items, tags and escaped text should come back, and the ".jpg.xml" naming should match what the old code produced. WritePicToIsoStorage should still write the full stream to the given path. ClearIsoStorage should still empty the store for every user.